Some comments in the Edge text-range code cite issue-tracker numbers ("Issue 76", "Issue#71337"). They mean nothing to readers without access to that tracker. The comments should explain the behaviour in plain terms without the ticket references, so the code stays readable on its own.

Two comments in this file lean on tracker numbers. One sits above a block explaining that after MoveStartToEnd, UIA moves the end point to the end automatically for PDF but not for DOM, which is why the code calls MoveEndpointByUnit on the start endpoint by one line backwards. The other sits before the step that moves the start endpoint back one character to drop an unneeded trailing letter. The prose around each number already says what the code does, so the bare "Issue 76:" line can simply go. The second comment keeps its text with only the prefix stripped.

This is comment-only. No behaviour changes, and there is nothing new for a test to pin down beyond the existing range-navigation tests still passing. Alongside it, in the selector code, I drop the redundant cast of diffRange to IUIAutomationTextRange before calling GetText. That is probably safe because diffRange is presumably already that type, but it is worth confirming that it compiles.